Resizing a viewport on a plan sheet by one of its corners produces the wrong frame. The corner opposite the one being dragged should stay put, with the new frame running from that corner to the click. Instead, the new frame runs from the sheet's origin to the click, so the viewport jumps away from where it was. Anyone adjusting a placed view on a sheet loses its position and has to fix it by hand. The opposite corner should be kept exactly. A test should guard this, since the current resize test only checks that the frame changed.

When a corner of a viewport frame is dragged, a resize tool starts with the opposite corner as its fixed point, and the next click gives the new corner. The existing undo/redo test in this file drives that tool by reflection, through the type `PlanTools.PlanChildResizeTool`, with the frame's `StartPoint` as the fixed corner and a click at (150, 130). It only asserts that the end point's x changes and that undo and redo restore it. A frame anchored at the sheet's origin also changes its end point, so this test passes even with the bug.

The likely cause is in the base tool class. The fixed corner reaches the resize tool as a transferred point. `TransferPoint(Vector3 point)` stores it in `lastTransferPoint`, but `currentPoint` is left as it was, which for a fresh tool is probably the zero vector. If the resize tool builds the frame from `currentPoint` and the click, the frame starts at the origin. That fits exactly what users see. I still need to confirm this inside the resize tool itself.

I want to fix this in the base `TransferPoint` rather than in an override in the resize tool. The base method's own comment says derived tools count and use the picked point, and a picked point that does not become the current point is surprising for every tool, not just this one. So I will also set `currentPoint` to a fresh copy of the point there, and update the summary to say the point becomes the current one. The copy matters. Sharing the caller's vector would let later edits to one side leak into the other, which is why `lastTransferPoint` already uses `new Vector3(point)`.

The cost is that every tool deriving from this base now has its current point moved on a transfer. Some derived tool might rely on `currentPoint` staying put across a handed-down point, for example a tool that tracks the mouse separately. Those derived tools need a look. I expect most of them treat the transferred point as the new position anyway, which is what the resize tool assumes.

For the tests, placing a viewport and resizing by a corner are now needed in more than one test. I will pull them into two private helpers. `PlacedViewport` pushes a `PlanChildPlaceTool` for the top view, moves to (60, 60), clicks there, and returns the single `BPlanChild2D` on the sheet's foil. `ResizeByCorner` creates the resize tool by reflection with a given fixed corner, pushes it, and moves and clicks at a given (x, y). The frame-move test and the undo test then use these helpers instead of repeating the tool setup inline.

The new test places a viewport and takes its `EndPoint` as the kept corner, resizes to (150, 130), and re-reads the `PlanChildProperties`. The end point works as the kept corner because a placed frame's end point is unlikely to sit at the origin, so the old behavior would fail the test. The test must not assume the kept corner stays the end point. Depending on where the click lands relative to it, the kept corner may become the start or the end, and possibly differently on each axis. So it should assert only that the kept x is one of the frame's two x values, and likewise for y.